Column titles like "Serie:4", with a group after the colon but nothing after it, currently crash group extraction instead of giving group "4". Titles ending right after the group value should work the same way "Price:3 eur" already does, so such price columns can be added.

ExtractGroup finds the first ':' and, when it sits past position 0, takes the rest of the title. It then cuts that rest at the first space with Substring(0, IndexOf(" ")). When there is no space, IndexOf returns -1 and Substring throws. So any title whose group value runs to the end of the string fails. The doc comment even says so, which reads more like a known gap than a design choice.

The fix I want is small. I cut at the space only when one exists and otherwise keep the whole remainder as the group. That covers "Price:3" and "Serie:4" and leaves "Price:3 eur" unchanged. Titles with no colon, or with one at position 0, still leave _Group alone. I also update the doc comment. A test should add a column titled "Serie:4" and assert its Group is "4".